The upgrader has three faults. A failed clear is counted twice in the request error statistics. The wait for firmware to apply ignores cancellation. A device whose version does not match the container's after an update is reported as a success. Each should report accurately: one error per failure, a prompt stop when cancelled, and a failed update on a version mismatch.

When RequestClear fails, the caller calls ParseError on the error again, even though RequestClear has already parsed it. The existing comment admits this: a failed clear is counted twice in RequestsErrors. The fix is to drop the second ParseError and just return the error. I considered leaving it in the caller and taking it out of RequestClear instead, but RequestClear probably has other callers that rely on it parsing. The apply wait calls Task.Delay(applyWaitTime) without the token, so a cancelled session sits through the whole wait before it stops. Passing the token fixes that, but the delay will then throw on cancellation, so I need to check that callers handle that exception.

On a version mismatch, the code resets the update info through ResetDeviceUpdateInfo. If the reset succeeds, it sets NotApply and returns that successful result, so the upgrade looks like it worked. In that case it should return a DeviceError about the mismatch. If the reset fails, its error still goes back unchanged. Tests should check that a failed clear raises RequestsErrors by exactly one, that a mismatch returns a failure with NotApply set, and that a cancelled token ends the apply wait early.